The room/pen form's keyboard shortcuts ignore the user-type restrictions. ValidateUserType hides certain buttons from some users, yet Ctrl+A still offers to remove all pens, Ctrl+S still commits, and Ctrl+D still previews. A user who cannot see those buttons can still do those actions from the keyboard. The shortcuts should do nothing when their matching button is hidden, so the keyboard honours the same restrictions as the mouse.

ProcessCmdKey maps Ctrl+A to btnRemovePens_Click after a Yes/No confirmation, Ctrl+S to btnCommit_Click, and Ctrl+D to btnPreview_Click when IsPopulated is not true. It calls the click handlers directly, so the Visible state that ValidateUserType sets on the buttons never comes into play. The fix is to gate each shortcut on its button's Visible property. Visible is the flag ValidateUserType uses to hide buttons, so the keyboard path then follows the same rule as the UI without repeating the user-type logic. For Ctrl+A I put the Visible check before the MessageBox, so a restricted user never sees the confirmation prompt at all. Each branch still returns true, which keeps the key swallowed, so Ctrl+A and Ctrl+S don't fall through to their default behaviour. Ctrl+C's Cancel mapping stays as it is. I'll update the comment to say that hidden buttons' keys do nothing.

A test should load the form as a restricted user type and check three things. Ctrl+A shows no prompt and removes nothing. Ctrl+S does not commit. Ctrl+D does not preview even when the room is unpopulated. For a full-access user, all three shortcuts should still work as they do today.